The OnValidate handler for the composite reportlet configuration is hard to read. The event arguments sit in a one-letter variable `a`, and `isComplete` is reused to carry the outcome of context-object validation. Tidy it up without changing what the dialog accepts, rejects or shows.

Today OnValidate casts `e` to ValidateEventArgs and stores it in `a`. It first checks `isComplete`. If that is false, it sets `a.Valid` to false and shows "Please check configuration settings." Otherwise it calls reportlet.ValidateContextObjects(config, out message) into `isValid`, copies that into `isComplete`, and branches on `isComplete`. So `isComplete` means "configuration complete" in one place and "context objects valid" in another. That is misleading, and the copy adds nothing.

I'll rename `a` to `args` and branch on `isValid` directly, dropping the reassignment. I'm not restructuring further, for example by assigning `args.Valid = isValid` and showing the message only when it is false, because keeping the explicit if/else keeps the change purely cosmetic. Behaviour must stay identical: the same Valid values and the same messages with the "Composite Reportlet Configuration" caption in both branches. I should still check that nothing later in the method reads `isComplete` expecting the validation result. A test would drive both branches and assert Valid and the message shown.